The emails add-in no longer compiles against the current core library. Its three GDPR-relevance checks are written as instance calls on the item store, and those calls no longer resolve. The checks cover the GDPR state query, releasing the stored-relation button, and the pressed state of the GDPR button. The add-in should build again, and each of these checks should still report whether a stored mail is GDPR relevant, exactly as before.

In this add-in there are three places that ask whether a stored mail is GDPR relevant. The first is the query that returns a nullable bool. The second is the inspector path that releases a relation, where the flag decides how the release is handled. The third is the ribbon button state, which stays up unless every selected item is relevant. Each place calls IsGdprRelevant as an instance method on FormManager.Instance.ItemStore and passes an ItemIdentificator built from the mail guid and the "Emails" table name. Several other files are being moved to new names in the same sweep, for example CategorizationHelper, the jalsaRen.Core.Constants.Tables values, and the qualified Utility and Design calls. So this call form is probably no longer available on the store type, and the check probably lives as a static helper on Library that takes the store as its first argument.

I will switch all three call sites to Library.IsGdprRelevant(FormManager.Instance.ItemStore, identificator). I will keep the guid.HasValue short-circuit and the early returns unchanged, so a missing guid still avoids the lookup. I still need to confirm that the Library helper takes these arguments in this order and returns a plain bool. A test should pin down that relevant and non-relevant mails still give the same query result and button state, and that a mix of selected items where at least one is not relevant leaves the button up.